The node enumeration reports a failed request in two separate places. One is for the GetChildren call and the other is for the GetNodesRecursive walk. Each place builds the same "Response status from {0}: '{1}'" ArgumentException and makes the same choice: pass it to OnError when an observer exists, otherwise throw it. Because the logic is copied, the two paths can drift apart. I want one shared failure path that keeps the current behaviour and message text for both requests.

The enumeration checks childrenResponse first. If that succeeds, it builds a dictionary and runs the recursive walk that produces totalResponse. A failed totalResponse gets an inline block that formats the message with "GetNodesRecursive", passes the ArgumentException to observer.OnError and returns, or throws when there is no observer. The else branch of the childrenResponse check repeats the same work with "GetChildren" on one long line. Only the name and the status differ between the two. I plan to record the failing call's name and its status in two local variables, starting with GetChildren and childrenResponse.Status. After the walk they are overwritten with GetNodesRecursive and totalResponse.Status. A single status check after the success branch then builds and reports the error.

I prefer this to pulling out a helper method. The observer-present path has to return from the enclosing method so that OnCompleted is skipped, and a helper could not do that without its result being checked again at each call site. The ordering works: status is only reassigned inside the branch where the children request succeeded, so a children failure still names GetChildren. I also need to update the leading comment, because the walk is no longer "below" it. Tests should cover both failure kinds, with and without an observer. They should check the exact message text naming the right call, that OnError fires and OnCompleted does not, and that the exception is thrown when there is no observer.